The service hosts that the importer opens on startup do not recover cleanly. When a host fails while opening, the retry loop simply drops it and tries again, and a host that fails while closing is silently ignored. Either can leave a half-open host behind. Fault replies also currently carry the service's internal exception details back to the caller. Those details should stay in our log, and clients should get a plain fault.

We also need large array payloads on the basic endpoint to be accepted up to a configurable limit, not a fixed reader default.

In each startup loop (RPC, flat, basic), an exception is logged, the field is set to null, the loop sleeps 500 ms and retries with no limit. The ServiceHost that failed is never aborted. If Open fails partway, that object probably stays in a faulted or opening state and may keep holding its listener, so the next attempt on the same address can keep failing. The shutdown path has the same gap. It calls Close inside a try with an empty catch, and a faulted host's Close usually throws, so the faulted host is never torn down.

The fix is to call Abort in those catches, not Close, because Abort is the call that tears down a faulted communication object without throwing. In the startup loops I use a null-conditional call, because the exception can come from building the host before the field is assigned. In shutdown the field is already known to be non-null, so a plain Abort inside the catch is enough, and the field is still cleared afterwards.

For faults, the behavior setup currently sets IncludeExceptionDetailInFaults to true. I set it to false. The exception is still written to the log, and the client only gets the fault.

The basic binding allows 100 * 1024 * 1024 bytes per message, but its reader quotas are never raised. The default array limit is probably far below that, so large byte arrays could be rejected even though the message size is allowed. I take MaxArrayLength from Configuracao.MaxArrayLength, so that member and its setting need to exist, and I still need to check where they are defined. The flat and RPC bindings should get a look too.

For the test, I post a raw SOAP EnviarLote with a non-numeric CodigoLote to the client endpoint's address. It should assert that the response is a fault and does not contain "StackTrace".